When the simple agent builder generates a project, the copy of the electronic institution specification placed in the project's doc folder does not always match the original. A specification written in ISO-8859-1, with accented characters such as "año", comes out with different bytes. The copy should keep the source's bytes, line separators aside, so the declared encoding stays true and the document still parses.

The text-copy helper in the performance generators reads the source into a string buffer. Its read decodes as ISO-8859-1, but the buffer goes back out through Files.write, which uses the default encoding of write. Any byte above 0x7F, such as the ñ in "año", is then re-encoded in some other charset and the copy's bytes change. The doc comment even says binary content is not preserved. I will keep copying as text, not switch to a raw byte copy, because read normalises line separators and that behaviour probably matters to callers. I only need the write side to use the same charset the read decodes with. I will open a PrintWriter over an OutputStreamWriter fixed to ISO-8859-1, print the buffer, close it, and return any exception through ByteCodeHelper.MapException, the same way the read failure is returned. The doc comment should then say that only line separators change.

The test builds a ProjectGenerator named "Pesquería" over an ISO-8859-1 specification whose content uses "\n" only, so normalisation should leave it alone. It runs generate and asserts that doc/Pesquería.xml equals the source bytes exactly. That also covers a non-ASCII project name in the output path.